The second leg of a KakaoPay A16 sale, which starts when the first reply comes back with WORK_CODE 4100, does not carry the transaction number forward. The approval request sends an empty TRANS_NO, so the terminal cannot link it to the first leg. The second leg should send the TRANS_NO that the first reply returned, the same way USER_DATA and OTC_NO already carry over.

KakaoPayApproval stores USER_DATA and OTC_NO from the first reply in m_clsPayData and then calls m_clsDLL.InitData, which clears the module's data as the doc comment says. After that it sets TRANS_NO from m_clsDLL.GetData("TRANS_NO"). That read happens after the wipe, so it probably returns an empty value rather than the number from the first reply. The cause is simply the order of the read and the reset.

The fix is to read TRANS_NO into a local before InitData and pass that local to SetData. I could add a TRANS_NO field to m_clsPayData to match the other two values. But nothing else in this method needs it, and a local avoids changing the pay-data type and its other users. If other callers do need it later, that can change. I will also update the doc comment to list TRANS_NO. If the first reply has no TRANS_NO, the local is empty and the request behaves as it does today. A test should mock the module so that InitData clears its stored values, then check that the A16 request carries the TRANS_NO from the 4100 reply.